Alert dialogs and menus each attach a hidden Unity MonoBehaviour to their game object just to get a per-frame callback, even though the UI component tree already ticks them. Dialogs also report their closing straight to the global GameAlertManager singleton, whichever AlertDialog actually opened them. The per-frame hook should come from the UI framework's own update. A closing dialog should notify the AlertDialog that owns it, if there is one.

Today AlertDialogUIBase and MenuBaseU each declare a private nested Ticker MonoBehaviour. Each constructor adds it with UnityObject.AddComponent, and its Unity Update calls the parameterless virtual OnUpdate. For the dialog the guard is !IsClosed; for the menu it is IsRunning && !IsDestroy. That means an extra component on every window, and an update driven by Unity's loop rather than by the UIComponent that owns the node. UIComponent already has a virtual OnUpdate(float deltaTime), so I override that in both classes. Each override calls base first, then forwards to the subclass hook under the same guard the Ticker used. Subclasses keep overriding the parameterless OnUpdate unchanged. With the Ticker gone, the dialog file no longer needs UnityEngine.

Close currently calls GameAlertManager.Instance.AlertDialog.OnDialogClosed(this). This ties every dialog to the singleton's instance and would misreport a dialog created by any other AlertDialog. I add an internal Owner field and notify it only when it is set, so a dialog built standalone can close without touching the manager. AlertDialog has to assign Owner when it shows a dialog, and that wiring in AlertDialog still needs a look. One timing point: the framework's tick probably stops once the node leaves the tree, and that matches the closed guard. Tests should check three things. The subclass hook runs each frame while the dialog is open and stops after Close. A menu's hook runs only while it is running and not destroyed. Close notifies exactly the owning AlertDialog, once, and a null Owner is tolerated.